Disposing the D3D/GL interop presenter only releases the D3D objects and the staging buffer. The WGL_NV_DX_interop registration, the interop device handle, the framebuffer and the GL texture leak every time it is torn down, for example on resize or recreate. Dispose should release all of them, in a valid order.

Right now Dispose releases back, tex, sc, ctx and dev through Rel and frees staging. Its comment says outright that the interop objects and the GL texture are left alone. So glObj, glDev, fbo and glTex outlive the presenter. The interop registration also still points at a D3D texture and device we are about to release. To tear this down correctly I need wglDXUnregisterObjectNV and wglDXCloseDeviceNV, and the GL loader has no delegates for those yet. I'll add DXUnregisterObject and DXCloseDevice next to DXRegisterObject, and check that the loader fills them under their extension names the same way it fills the others.

Order matters here. Unregister glObj on glDev first, then close glDev. Only after that release tex and dev. Deleting fbo and glTex before the D3D releases also keeps things simple. Each handle gets a zero check and is reset to zero afterwards, so a partly built presenter or a second Dispose call does nothing harmful. The GL calls probably need the owning context current, and I should confirm that at the call sites. A unit test can't easily exercise real interop, so the useful check is that double Dispose does not throw.